Some report code still looks up account names through SdlAccount.GetName, for example for the booked-by or responsible account on front desk export rows. These lookups should go through the account type now used for account names, so the reports build and show the right names.

In this file there are two places that write an account name into the Excel view. Each checks whether the id in column 5 of the data row is greater than zero and then calls SdlAccount.GetName(id, null, null). The other report files are being moved the same way, off SdlAccount and onto GarletorAccount. If this file stays on SdlAccount, it is out of step with the rest of the reports and may stop compiling, depending on what happens to that type. So I swap the class at both call sites. I keep the arguments, the greater-than-zero guard, the column increment and the else branch as they are.

I am not changing the Sdl/Garletor naming of contact, reservation-status or user types here. Other files move those in their own direction, and they need a separate look. This file's using directives may need checking so GarletorAccount resolves. A test should confirm that both report paths still write the account name for a positive id and fall back to the else branch otherwise.